The room (area) operations Add, Delete and Update return their status as codes from the older ErrorCode set, while callers and the new station data tests compare results against the shared ReturnEnum codes (Success, ObjectExist, and so on). Adding a room, or saving one with a clashing code, can therefore report a value that callers do not recognise. These three operations should report success, duplicate, missing room, bad parameter and general failure in the same ReturnEnum vocabulary that callers use, so that room handling can be checked reliably.

Add, Delete and Update in this business-layer class all follow the same shape. A null model or a zero id returns ErrorCode.IllegalOParam. A duplicate AreaCode within the same AreaClassID returns ErrorCode.Existed. A missing room returns ErrorCode.NotExisted. If the data layer reports exactly one affected row, the result is ErrorCode.Successful; any other count gives ErrorCode.Default. Every result is cast to int, so callers only ever see a number. That number is in the wrong family when they compare it with ReturnEnum.Success or ReturnEnum.ObjectExist, which is what the tests do.

The fix is to map each outcome onto its ReturnEnum counterpart: ParError for a bad parameter, ObjectExist for a duplicate, ObjectNoExist for a missing room, Success for a single affected row and Failing otherwise. I am keeping the control flow as it is. Update still checks existence before the duplicate test. It still passes model.ID into Exists so that a room keeping its own code is not flagged. The one-row rule for success stays too. I prefer this to having callers translate between the two enums, because that would leave two vocabularies in use for one operation. I am also not changing the int return type, since other code probably depends on it.

The comments in these methods cite numbers (257, 258, 336, 512) that belong to the old codes. I have not checked whether ReturnEnum uses the same values, so those comments need a look and probably a rewording that names the ReturnEnum members instead. Other methods in this class, and any caller that still compares Area results with ErrorCode, probably need the same review. Note that AreaClass.Add reports a duplicate as -2 in the tests, so it is a separate convention and I am leaving it alone.

Tests should check that adding a new room returns Success and that adding the same code again in the same class returns ObjectExist. They should check that updating a room with its own unchanged or new unique code returns Success. Updating or deleting an unknown id should return ObjectNoExist, and a null model or zero id should return ParError.